The HCM 7th roundabout property presenter does not line up with the current roundabout lane-type enum or the approach data items. It checks lane types under old names and writes user edits under approach keys that do not match what the rest of the roundabout code uses. The lane-specific headway overrides, the conflicting circulating lanes and the right-turn channelization set in the roundabout grid therefore do not reliably reach the model. Leg-level results should appear on the correct lane row. Edits should persist under the same items the analysis reads, so overrides take effect.

Right now the presenter decides what to show and where to store edits by comparing `LaneType` against `HCM_RB_ENTRY_TYPE`, `HCM_RB_CIRCLE_TYPE` and `HCM_RB_BYPASS`. The sibling enable/disable helper in the same feature area is moving from its own old names to `RB_RIGHT_LANE` and `RB_BYPASS_LANE`. So the lane-type enum the UI agrees on uses left/right/bypass lane names, and the presenter's names almost certainly don't resolve against it. The setters have the same problem. Follow-up headway writes `HCM_USER_CIR_FOLLOW_HDWY`, `HCM_ENTRY_FOLLOW_HDWY` and `HCM_BYPASS_FOLLOW_HDWY`. Critical headway writes `HCM_CIRCULATING_TC`, `HCM_ENTRY_TC` and `HCM_BYPASS_TC`. Conflicting circulating lanes go to `HCM_2k_MIOVERRIDE`, and channelization goes to an item named like the field, `mRightChannelType`. Those are not the `eAprItem` keys the approach model exposes for the 7th-edition roundabout.

I'll map the old lane types one-to-one onto the current enum. The entry type becomes the left lane, the circle type becomes the right lane, and the bypass type becomes the bypass lane. I'm not rethinking which row carries what. Every leg-level getter stays gated on a single lane row so the value isn't repeated per lane, and that gate becomes `RB_LEFT_LANE`. This covers entry lanes, circulating lanes, exit lanes, the adjusted and passenger-car flow rates, circulating, exiting and pedestrian flow, the pedestrian capacity adjustment, approach delay and LOS. The bypass special case keeps its exact shape. When the lane is the bypass lane, its designated moves equal `HCM_RB_BYPASS_MOVE`, and the right channel type is `RT_CHANNELIZED_YIELD`, the headway getters ask `HCM7thRoundabout` for the bypass headway. Only the enum member name changes.

For the setters I'll pair each lane with the matching `eAprItem`. Right-lane headways go to `itHCM7thRoundaboutFollowUpHeadwayRight` and `itHCM7thRoundaboutCriticalHeadwayRight`. Left-lane headways go to the `...Left` items, and bypass headways to the `...ByPass` items. The circulating-lanes setter keeps computing `Node.mCircleLanesNumber - value` but stores it under `itConflictingCircleLanes`. The channel setter stores under `itChannel`. I considered keeping the old item names as aliases in the enum. That would hide the mismatch rather than fix it, and a key named after a member field is probably not a real data item.

Edge cases stay as they are. A headway value whose `mDataAndFlag` is 0 or equals `SET_VALUE_TO_DEFAULT` is stored as 0, meaning "not overridden". Anything else goes through `GrapHelpUnitUnit.OverridableToInt`. Every write still sits behind `CheckAllowedForLightStatus()` and ends with `NotifyPropertyChanged("")`. I need to make sure `SET_VALUE_TO_DEFAULT` actually resolves, because the presenter already reads it. It belongs on `SynConstants` as -1. That can't collide with a real value, since no model value is negative, and the presenters treat it like an empty cell.

Other places still need a look. Any other presenter or view that switches on the old lane-type or approach-item names will need the same renames. So will anything that indexes `mRoundaboutLanes` by `(int)LaneType`. That indexing assumes the enum ordinals still line up with the lane array order, and I should confirm that rather than assume it.

Tests should pin the routing. Setting critical and follow-up headway on each of the three lane rows should land in the matching left/right/bypass item. Clearing a cell with 0 or the default sentinel should store 0. Leg-level getters should return model values only on the left-lane row and 0 elsewhere. Circulating lanes should store the circle count minus the input under the conflicting-lanes item. Channelization should write through `itChannel`. A yield-channelized bypass lane with the bypass move should report the roundabout's bypass headways.